Several scripts, the main menu GUI among them, use cryptic or misleading local and field names. Examples are one-letter or prefixed names such as `m`, `aScrollPosition` and `aDescription`. Worse, the privaza badge's width and height variables hold each other's values, and `logoHalfHeight` is not half of anything. Anyone adjusting the menu layout has to decode these first, and the swapped names invite wrong edits. The names should say what each value is. The menu layout and all other runtime behaviour must stay exactly as they are today.

In the main menu's Awake layout code, one margin value drives most of the spacing. It is `Screen.height * 0.03f`, stored in a variable named `m`. The logo's top offset is `logoHeight / 12.0f`, which the code calls `logoHalfHeight`, although it is a twelfth and is used as the logo rect's y. The privaza block is the worst case. `privazaWidth` is set to `Screen.height * 0.1f` and `privazaHeight` to 1.94 times that. The rect is then built as `new Rect(privazaX, privazaY, privazaHeight, privazaWidth)`. The arguments are swapped to cancel out the swapped names, so the on-screen badge is 1.94 times wider than it is tall.

I want to fix the names without moving any pixel. For privaza, that means setting `privazaHeight` to `Screen.height * 0.1f` and deriving `privazaWidth` as 1.94 times it. The rect then takes them in the natural width, height order. I work through both versions: each gives a width of `0.194 * Screen.height` and a height of `0.1 * Screen.height`, so the rect is identical. `logoHalfHeight` becomes `logoY`, and `privazaY` stays `logoY / 2.0f`, the same value as before. `m` becomes `margin` at every use, which is mechanical.

I could instead have left the privaza names alone and only swapped the rect arguments. That would make the rect wrong, or it would need a comment explaining the inversion. Renaming so the names match the values is the only fix that leaves the code honest and the output unchanged. I am also keeping the magic factors such as 2.02, 3.17 and 1.94 inline. Pulling them into named constants is a separate piece of work.

Elsewhere in this file, `aScrollPosition` becomes `achievementsScrollPosition` and the loop variable `aDescription` becomes `description`. The purchase code also declares `amount` and assigns it on the next line, which I fold into a single initialised declaration. The sibling scripts get the same treatment:
- InGameGUI's `collected` rect becomes `collectedRect`.
- PlayerManager's `idic`, `idic2` and `stars2` become `storedLevels`, `storedWorlds` and `newStars`.
- AchievementManager's `_a` becomes `achievement`.
- PlaySound's `a` becomes `currentSource`.
- MakeCharacterBounce's `c` becomes `controller`.

The edge case that matters with Unity is serialization. Renaming a serialized field drops whatever value the inspector stored for it. Every field I rename is private or default-private and has no serialization attribute in the lines I touch. Each is also assigned at runtime, so probably nothing is lost, but I will confirm no scene or prefab relies on them. I also need to check that the new local names don't shadow existing fields. In MainMenuGUI that means `margin`, `description` and `logoY`; in PlayerManager it means `storedLevels`, `storedWorlds` and `newStars`. A shadowed field would compile silently and change behaviour. I should also check for any reflection or string-based lookups of the old names, though that seems unlikely.

As for tests, the meaningful check is that every rect computed in Awake matches before and after at a few screen sizes. That covers `logoRect`, `privazaRect`, `playRect`, the button rects, `gameCenterRect`, `fullVersionRect` and `appStoreRect`. Odd aspect ratios matter most for the privaza rect, since that is where the arithmetic was reshuffled. Beyond that, the achievements scroll view, the coin counter, star saving and sound playback should behave as they did.